When the importer reads a log whose distance and elevation are recorded in feet, the site values do not reflect those units. Distance should come through converted to inches and elevation kept in feet, each tagged with the matching unit, so downstream consumers read correct magnitudes.

The existing import test checks the field name, the first site's X and Y, and the time-shifted sensor values, but nothing about the per-site values at indexes 1 and 3 or their units. The sample log records distance as 6.5 ft and elevation as 300 ft. The importer code probably either assumes a fixed unit for these columns or ignores the unit the log declares, so a feet log yields wrong numbers. I still need to check the parsing code to confirm which. The fix is to read the declared unit and apply it. Distance should be converted to inches, so 6.5 ft becomes 78, and elevation should keep its feet value of 300. Each value also needs its entry in Units set, to MPS_UOM_Units.uomInch and MPS_UOM_Units.uomFoot.

The test should check both the rounded numbers and the unit tags on the first site. Checking the unit tags matters because a value of 300 alone cannot tell feet from some other unit that happens to give the same number. The test needs the TorraNor.COM.UOM namespace for the unit enum. Rounding to 6 places avoids floating-point noise from the conversion. I should also look at logs that record distance and elevation in other units and confirm they still import correctly, since the conversion has to work for every unit the log can declare, not only feet.